The match kill feed shows nothing today. Adding an entry does nothing, and the feed never shows any lines. Each entry should rise from the feed's start point on its own panel, with only a limited number showing at once. New entries should be spaced out over time rather than appear all together, and any backlog should wait its turn. Players need the feed to see who killed whom.

In the feed class, Init, AddData, StartDelay and Update all have empty bodies, so the panels pool, the data queue and the delay logic are never created. Nothing ever reaches a MatchInfoPanel. The unchanged TryShow already calls StartDelay when there is queued data, so I only need to fill in the pieces around it. Init builds a FixedObjectPool of MaxInfoCount panels under _parent, an empty Queue and a WaitTimeLogic. AddData stamps _startPoint.position on the entry, enqueues it and calls TryShow.

StartDelay returns while a wait is running. Otherwise it restarts the wait with TryShow as the callback after _delay, then dequeues onto a free panel if the pool has one. When every panel is busy the entry stays queued and gets retried after another delay. Because the wait is armed before the panel check, entries stay spaced out even when there is a backlog. Update ticks the delay with a null guard, since Init may not have run yet.

The panel side also has to change. SetContent must show the panel and start the move, and hiding it must return it to the pool. Otherwise the pool drains and the feed stalls. A test should check that one kill appears in the feed, and that at most the pool size shows at once while the rest arrive later.